When a print job contains several receipt parts, the result reports only whether the last part printed. If an earlier part fails and a later one succeeds, the bridge reports success. An earlier failure then goes unnoticed. The job should report failure whenever any of its parts fails.

In the print service, a job is split into receipt parts and each part is printed in a loop. Each pass assigns `printSuccess` from `PrintReceipt`, and the existing comment already admits the problem: the result reflects only the last part. A failure, such as an invalid barcode caught as `BarcodeInvalidException`, disappears if a later part prints. I could stop the loop at the first failure, but then later parts, like the "Thank you" text after a cut, would not print. That changes behaviour users rely on. Instead I keep printing every part and track a separate `anyPartFailed` flag. I OR it with `!printSuccess` after each part's try/catch, so the flag also picks up parts that end in a catch. The result then becomes `printSuccess && !anyPartFailed`. I update the comment to match.

The bridge test runs on a Zennoto printer against a fake Adyen. It sends a job whose first part is an empty barcode and whose last part is the text "Thank you". It should confirm the last part still prints and that `Success` is false.